The using-directive headers in the WebControls view-model files are cluttered. Many namespaces are imported twice, once above and once below the `#pragma warning disable 105` block. Many others are imported but never used. This creates noise and duplicate-using warnings that have to be suppressed. It also makes each file's real dependencies hard to see. The headers should be trimmed to the namespaces each file actually uses, with no behaviour change.

Right now this file opens with a long list of usings. After the `#pragma warning disable 105` there is a second block that repeats `System`, `ElsalixFrame.MVVM`, `Elsalix.Rooster.Model`, `ViewModel.Utility`, `ViewModel.Enums`, `ViewModel.Common`, `Translator` and several others. Pragma 105 hides the duplicate-using warnings, so the repeats have piled up without anyone noticing. Many of the imports look like they were copied from a template across the WebControls files: WindowManager, HardwareWorkspace, `System.Windows.Media.Animation`, NameValidation, `Elsalix.BridaNix.Utilities`, Search and the WebPage workspace namespaces. I plan to keep `System`, `ViewModel.Common`, `Elsalix.Rooster.Model` and `ViewModel.Enums` at the top. Inside the pragma block I keep `System.Windows.Input`, `GalaSoft.MvvmLight.Command` and `Elsalix.ElsalixFrame.Utilities`, which I judge are what the class body references. Everything else goes.

I am leaving the pragma pair in place for now, even though the duplicates it was hiding will be gone. Removing it too would widen the edit across every sibling file. I'm cleaning the sibling files the same way.

Pruning can expose name ambiguity. In one of the siblings I alias `ObservableObject` to the `ElsalixFrame.MVVM` version, even though `GalaSoft.MvvmLight` is no longer imported there. In the same sibling I also change the image-file error comparison to `WEB_FILE_ERROR.FILE_OK`. This edit needs no alias or new import.

Nothing here changes behaviour, so the real test is a clean build with no new ambiguity errors. The existing view-model tests should also pass unchanged.